The search group box on the check viewer form has a table-number text box that still carries the designer's default name, textBox1. Every other search field is named for what it holds, such as employeeFirstNameTextBox next to its label and check box. The generic name makes the form's code hard to read, and it invites mistakes when someone wires the table-number search into filtering. The control should get a descriptive name that matches its table-number label and check box. Its look and behaviour should not change: same position, size, four-character limit and tab order.

Right now the designer file declares a TextBox field called textBox1. It creates the control, adds it to searchGroupBox.Controls between tableNumberCheckBox and tableNumberLabel, and sets its Location to (106, 38), MaxLength to 4, Size to (61, 20), TabIndex to 21 and Name to "textBox1". Functionally it is fine. The only problem is that it was dropped onto the form and never renamed, so it breaks the naming pattern the sibling controls follow (tableNumberCheckBox, tableNumberLabel, employeeFirstNameTextBox).

I'll rename it to tableNumberTextBox everywhere it appears. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add call, the section comment, every property assignment, and the Name string, so the runtime name matches the field. I could rename only the field and leave Name as "textBox1". I won't, because anything that looks controls up by name, or later designer work, would then disagree with the field. All the layout values stay exactly as they are, so the form renders the same.

What I still need to check is the form's code-behind and any other partial class file. If anything refers to textBox1, for example a handler or the search filter reading the table number, it has to be updated or the build breaks. There are no event subscriptions on this control in the InitializeComponent code, so no handler names need to change. A resource file may also hold entries keyed by the old name, and I should look at that too. A test, or a quick manual check, should confirm that the project builds and that the table-number box still sits beside its label and still accepts at most four characters.